Opening the chat settings from a chat's toolbar shows a settings page that has no participants yet. The settings page should open already showing the chat's current members, with their names, pictures and muted state, so users can see and manage who is in the conversation.

Right now the "chat_settings" toolbar command builds a ChatSettingsModel from Section and _model.Chat and pushes ChatSettingsPage straight away. Nothing passes the chat's participants into the model, so the page probably starts out with an empty member list. ChatSettingsModel has an Init method that takes a collection of LocalChatParticipant. I will call it before pushing the page, so the page is populated when it appears and not filled in afterwards.

I map each entry in _model.Chat.Participants to a new LocalChatParticipant, copying DisplayName, LoginId, Muted, ProfilePicture and ScreenName, and wrap the result in an ObservableCollection. Copying means edits on the settings page don't change the chat's own objects until they are saved. Init is awaited, so the command body becomes a multi-statement async lambda. I still need to confirm that System.Linq is imported for Select. A test should open a chat, tap chat settings, and check that the existing members and their muted state are listed.